The WPF attribute property code no longer builds. When a new attribute view model is created for an element or an element template, it passes a named argument that the view model's constructor does not accept. The project needs to compile again, and new attributes should keep the options they are meant to have.

In the fallback branch for both an element target and an element template target, the code builds an AFAttributePropertyViewModel by passing `isWritable: true` and `allowAnalysisDR: AllowAnalysisDR()`. The constructor probably has no `isWritable` parameter, so the named argument does not bind and the build fails. The parameter it does take next to `allowAnalysisDR` appears to be `piPointDR`. I still need to confirm in the view model what `piPointDR` controls. My reading is that it allows the PI Point data reference for the new attribute, and that this is the intended default here.

I could add an `isWritable` parameter to the constructor, but that would widen the view model's API only to fit this call. Passing `piPointDR: true` in both places uses what the constructor already offers. I also need to check that the sibling branches in the same method bind their arguments correctly. The `Target as AFElement` and `Target as AFElementTemplate` casts stay as they are. A test should build a new attribute view model on an element and on a template, and check that the PI Point data reference is offered and that the analysis data reference still follows AllowAnalysisDR.